The loader has no way to split a row of a mid file into its column values. Rows may hold quoted text that contains the delimiter or doubled quotes, and some fields are empty. I need each row turned into exactly the expected number of values, with quotes stripped and empty fields told apart. A row with the wrong number of fields should be rejected rather than silently misaligned.

Mid rows are delimited text, but a plain split on the delimiter breaks on quoted values that contain that character, and it keeps the surrounding quotes. I'll write a small character scanner in App.Loader instead of using string.Split. It tracks whether it is inside quotes. A pair of quotes inside a quoted value becomes one literal quote. Any other quote toggles the quoted state and is dropped. The delimiter only ends a value when it appears outside quotes. I'll use an "empty" flag so that a field with nothing between two delimiters comes back as null. A quoted empty string ("") still counts as seen and gives an empty string, not null. A trailing delimiter therefore yields a final null.

The method takes NumCol and returns null when the count differs, so callers can skip malformed rows instead of reading shifted columns. The file needs System.Collections.Generic and System.Text for the list and StringBuilder. Tests should cover a quoted delimiter, doubled quotes, empty fields giving null, "" giving an empty string, trailing delimiters, and too many or too few fields giving null.